Several test classes each carry their own copy of the code that picks an unused loopback port: bind a TcpListener to port 0, read the port, stop it. One shared helper should serve every test that needs a free port, so the copies cannot drift apart.

In this test file a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from the LocalEndpoint, stops the listener, and returns the port. The test uses it to write a webServiceUrl into FAX852.ini. ServiceFixture already has a private FreePort with the same body. Another test inlines the four lines to get a closed port, and a third class has FreeLoopbackUrl, which only adds the "http://127.0.0.1:" prefix. I will make ServiceFixture.FreePort internal and call it everywhere. That fixture already owns the helper, and this needs no new class. The leftover Sockets using directives in the other files go too. This file may still need IPAddress or TcpListener elsewhere, so I should check before dropping its usings.

Behaviour stays the same. The port is only free when checked, and another process could take it before the test binds it. Sharing the helper neither adds that race nor fixes it. The existing tests already cover this path: a fresh URL starts a server, and an unused port gives a connection failure. No new test is needed beyond those passing.